The test host's scene-summary method filters the engine's object list for active objects twice, once to collect Text components and once to collect Image fill amounts. Separately, the main-menu setup looks up the left button's Image component again right after creating it, only to disable it. Both are small redundancies in the host harness that make it harder to read and do extra work. Tidy them up so the summary string and the built menu stay exactly as they are now.

In the summary method, `Engine.objects.Where (o => o.activeInHierarchy)` appears twice: once feeding the Text query that builds `texts`, once feeding the Image query that builds `fills`. Both are lazy LINQ chains evaluated later inside `string.Join`, so the activity filter runs twice per call. I'll evaluate the filter once into a `GameObject[]` and have both queries start from it. The order of objects and components stays the same, so the output should be unchanged. One subtle point: materialising the array takes the snapshot when that line runs, not when `string.Join` enumerates. Nothing between building the queries and the `return` appears to change activity or `Engine.objects`, but I still need to confirm that reading `text` or `fillAmount` has no such effect. I'm leaving `shows` alone; it reflects over the handler's fields and isn't part of the duplication.

In the menu setup, `Add<Image> ("leftButton")` already returns the Image. The current code keeps only `.gameObject` and then calls `GetComponent<Image> ()` on it to set `enabled = false`. I'll hold on to the returned Image, disable it, then assign its gameObject to `menu.leftButton`. This drops a lookup that is needless and could fetch a different component if the object ever had several Images.

A test should check two things. First, the summary string is identical for a scene that mixes active and inactive objects with Text and Image components, including fills below 1. Second, after setup, `menu.leftButton`'s Image is disabled and `rightButton`'s is not.